After switching the UI language while connected, the drive status fields such as drive type still show the old language's prefix. For example, switching to English leaves the Chinese label in the drive-type field. Switching language should relabel these fields in the new language right away.

In the language-switch handler, LanguageChanged() is followed straight away by InitDriveTypes, InitDriveInfo and InitVersionNo. Only after those does the handler reset each status textbox's Tag (txtBusVoltage, txtPosition, txtVersionNo and the rest) from GetLanguageText. The refresh methods put the Tag text in front of their values. Because InitDriveInfo and InitVersionNo run while the Tags still hold the previous language's prefixes, the fields are rebuilt with stale labels. The new Tags only take effect on the next refresh.

The fix is ordering: set all Tags first, then call the three Init methods. The InitDriveTypes-before-InitDriveInfo constraint and its comment stay as they are. A test should connect, switch to English and check that txtDriverType reads "Drive type: Closed-loop stepper". It should then switch back to Chinese and check "驱动器类型：闭环步进", so that both directions are covered.